The sound identifiers in the audio code have names that no longer match the sounds they refer to, and the casing is inconsistent. ButtonClick and ButtonRelease are really a high and a low button tone. ButtonShow and ButtonHide are both the button-move sound. OptionClick is the sound for an option element. ProphecyBackGround and NightmareBackGround use an odd capital G. Please rename these identifiers so each says what the sound is and the casing is uniform, so callers choosing a sound are not misled. Playback must not change: same files, volumes, pitches and looping.

FillSounds fills m_soundCollection by mapping each SoundId to a list of Sound objects. Each Sound has a file path built from SOUND_FILES_PATH, a volume, a pitch and a loop flag. The keys for several entries are misleading. SoundId.ButtonClick and SoundId.ButtonRelease suggest press and release events, but callers probably use them as a higher and a lower button tone. ButtonShow and ButtonHide both play the button-move files with BUTTON_MOVE_VOLUME and BUTTON_MOVE_PITCH, so names that say "move" describe them better. OptionClick is the sound for an option element. ProphecyBackGround and NightmareBackGround have a stray capital G that matches nothing else.

I will rename the keys in place: ButtonHigh, ButtonLow, ButtonMoveShow, ButtonMoveHide, OptionElement, ProphecyBackground and NightmareBackground. I am keeping the asset constants (BUTTON_CLICK, BUTTON_RELEASE, OPTION_CLICK, and so on) and their volume and pitch values as they are. Those name the files on disk, and renaming them would mean renaming assets, which is a separate change.

The two background entries are built with loop = true. The comment in FillSounds says those are the only sounds routed to the looping source. I am not touching the loop flags, so that routing stays the same.

This only compiles if the SoundId enum members are renamed to match. Every call site that plays or stops these sounds must also switch to the new names. That includes wherever the looping source is stopped for ProphecyBackground and NightmareBackground, and I still need to search the project for those uses. If any SoundId value is stored as a string or serialized by name in scenes, prefabs or saved settings, the rename would break the lookup quietly rather than at compile time. I need to check that before renaming the enum members, not just rely on the compiler.

For tests, I would check that every SoundId value has an entry in m_soundCollection, so no sound is left without a mapping. I would also check that ProphecyBackground and NightmareBackground are still the looping sounds. Finally, I would check that each renamed key still points to the same file path, volume and pitch it had before.